When Set-AvProxyClient is run with -InstallProxy $true and the Hyper-V VSS command file cannot be written, the cmdlet carries on silently as if nothing happened. The failure should instead be reported to the user as an error, so that a broken proxy setup does not go unnoticed.

Right now the cmdlet shows progress, logs "Creating Hypervvss command file", and calls proxyclient.createCmdFile with ClusterConstants.proxyFlag and hypervCmdFileName, but it ignores the result. The call returns a boolean, and proxyclient keeps an errorString describing what went wrong. So a failed write, for example when the target path is blocked, is swallowed and the user sees success. I want to check the return value and, on false, call WriteError with an ErrorRecord built from an ArgumentException whose message is "Create Command File". The record uses errorString as its id, ErrorCategory.InvalidData, and NodeName as the target.

I'm choosing WriteError over ThrowTerminatingError so the rest of the cmdlet can still run, such as the ChangeServiceCredentials step that follows. The test should make the file impossible to write by creating a directory named avhypervvss.cmd in the var directory. It should then assert that the output contains "Set-AvProxyClient: Create Command File".